The gameplay screen and the wallet disagree on what paper money is called: the wallet declares its own money enum with Paper, Coins and Gold, while the wallet-slot drawing checks for Bills. The codebase should settle on one money type. The store-entry notice and the new-high-score popup should also use the general message box rather than the high-scores one.

Right now the gameplay screen checks each wallet entry against MoneyType.Bills to choose the slot texture. The wallet file declares its own MoneyType with Paper, Coins and Gold and tests Paper in its triple check and in the value lookup (6 for paper). Two definitions under one name in one namespace probably will not compile, and the member names do not match anyway. I am removing the wallet's copy so a single shared enum remains, and using Bill in both places. Before that I need to confirm the remaining enum really has a Bill member, and find any other use of Paper or Bills.

The store notice and the "New High Score!" popup are built with HighScoresMessageBox. They are plain notices, so I will switch them to MessageBoxScreen with the same arguments. I still need to check that MessageBoxScreen has constructors taking a string and a string plus bool. A test should check that paper money shows billslot in the wallet draw and is still worth 6.